When every raw-data item in a batch comes from the same source, the command's @SourceId parameter is set to the current project's Id instead of that source's Id. As a result, single-source batches are tagged with the wrong identifier. The parameter should carry the shared source's Id.

Right now the code reads d[0].SourceId into a local declared inside the try block. It walks the list to decide whether allItemsFromOneSource holds, and if so it binds @SourceId to Session.Current.CurrentProject.Id. That project Id has nothing to do with the source check that just ran. The source Id it computed is out of scope by the time the parameter is added, which is probably how the project Id ended up there. The fix is to declare sourceId before the try, starting at Guid.Empty, assign it from d[0] inside the try, and bind that value.

For an empty list, the comment says the index throws and the outer catch swallows it. I still need to check whether allItemsFromOneSource stays true on that path. If it does, @SourceId would now be Guid.Empty rather than the project Id, and I should confirm the stored procedure handles that. A test should pin down that a uniform-source batch sends its own SourceId, even when the current project differs.